The AdBrix plug-in hands the game a conversion key, but the game neither keeps it nor sends it to analytics. That attribution data is lost after each session. The key should survive the next launch and be reported as a tracked event.

Analytics already has a static TrackEvent entry point that takes an event name plus a key and value. DeviceSettings stores per-device values behind named string constants. Nothing connects the AdBrix callback to either. I'll add one static call on Analytics that does two things: it writes the key to a new DeviceSettings property, and it tracks "adbrix.tracking" with a "conversion_key" param. The plug-in glue then needs only one call. The property reads from PlayerPrefs and returns an empty string until a key arrives. That lets callers tell "never reported" apart from a real value. A later report simply overwrites the stored key.

The TroopRequestMessage property uses EnvironmentPrefs. I'm using plain PlayerPrefs, which I expect keeps the conversion key the same across environments rather than separate per environment. That still needs a check against how EnvironmentPrefs scopes its keys.

The existing param-key type carries a warning. AddParam uses Dictionary.Add, so two keys with the same value collide within one event. To avoid that, I'm adding an EventParam enum whose member names are the wire keys themselves, for example app_funnel_page and ig_time_taken. Calling ToString() then yields the key, and duplicate member names can't compile.

Tests should check three things: the stored key reads back after a report, the property is empty before any report, and the event goes out with the exact name and param key.